When dice are spawned for a roll, each die's sideways push uses the maximum dice count as its upper bound instead of a force limit. The push is lopsided and changes if that count changes. The push should be symmetric on x and y so rolls scatter evenly.

Each die spawned in DiceController is moved to z -20 and given a random rotation. It then gets an impulse whose x and y parts come from UnityEngine.Random.Range(-20, kMaxDiceQty). The lower bound is a literal -20, but the upper bound borrows kMaxDiceQty, a constant that means how many dice may exist, not how hard to throw them. Unless that count happens to be 20, the range is lopsided and dice drift one way. Any later change to the dice limit would also silently change the throw. The fix is to use 20 as the upper bound so the range mirrors the lower one. These are the int overload of Range, so the upper bound is exclusive: values run from -20 to 19, close enough to symmetric.

Other files in the same cleanup also replace magic numbers with named values, such as NUM_TYPES, NumSounds and a UI layer mask. I could add a force constant here too, but a matching literal pair is clear and matches the bound already in use. I should search for other places where kMaxDiceQty stands in for an unrelated value. A check should confirm that the x and y impulses stay within -20 to 19 whatever kMaxDiceQty is set to.